The enum members that choose how the flow module and the switch module run have names that do not say what they do. "Flow1", "Flow1Testing" and "Testing" give no hint of which of the master and flow parts each mode turns on. "Enabled" for the switch module reads like a boolean. Names for the same idea also differ between files. I want each mode name to state its effect, with every use across the main form updated to match. The modules must keep starting up exactly as they do now, so that configurations users have already saved behave the same.

At startup the main form clears the masterFlowPort flags EnableModulo, EnableUseMaster and EnableUseFlow, then switches on ModuleMFRMode1. Flow1 sets the module and master flags. Flow1Testing sets all three. Testing sets the module and flow flags. Any other value leaves the module off. The switcher works the same way: _SwicherRs232Com.SwicherRs232Com.EnableModulo starts false and becomes true only for ModuleSwichera.Enabled. The logic is fine. The trouble is the names. A reader has to study the case bodies to learn that "Testing" means flow without the master. The enums are being renamed across the project, and other partial files of MainForm move FirmwareModulePulve, ValvuleRegModeWork, SectionsModeWork and ModeWorkSystem to the new names at the same time. This file has to follow or it will not compile.

So here I only change the case labels: OnlyMaster, MasteAndFlow, OnlyFlow and Active. I also reword the comments above each switch so they cite the new names. I keep "MasteAndFlow" spelled exactly as the enum definition spells it. I am not adding aliases or leaving the old members around. Two names for one value would bring back the confusion the rename is meant to remove. The flag assignments, the reset to false before each switch, and the fall-through for unknown values all stay exactly as they are.

One edge case needs a look. If the registry stores these modes as member names instead of integers, then renaming them breaks reading settings users have already saved. The underlying numeric values must not move. A test should cover each ModuleMFRMode value and check the three resulting flags: OnlyMaster gives module and master, MasteAndFlow gives all three, OnlyFlow gives module and flow, and any other value gives none. It should also check that the switcher is enabled only for Active. Ideally it loads a stored setting saved before the rename and confirms it still maps to the same flags.